The command timeout never fires. When a command is sent with the timeout watchdog requested, the connection just clears any running watchdog, so a device that stops answering leaves the caller waiting forever with no "Timeout" comm error. Opening a connection also stops the old receiver but never starts a new one, so incoming data isn't read after open. Sending with the watchdog should arm a fresh timeout, and opening should begin receiving.

Today the send path calls TimeOutWatchdog when timeOutWatchdog is true, and that only sets watchdogThread to null. Nothing anywhere creates the thread that runs WatchdogThread, so no timeout error is ever raised. The loop also keys off a plain null check, which breaks once I start threads. If I send twice in a row, an old watchdog thread would see the newly assigned field as non-null and keep going. It would then fire a timeout on the old schedule. I'll make each thread compare watchdogThread with Thread.CurrentThread, both in the loop condition and after the sleep. That way, clearing the field or replacing it with a newer thread both retire the older one. Clearing still works through TimeOutWatchdog, probably called when a reply arrives.

I'll add a small helper that creates the thread and marks it background so it can't keep the process alive. It assigns the field before Start, so the new thread's first check already passes. The send path calls this helper instead of clearing.

In the open path, ShutdownAsyncReceiver runs and then OpenDevice, but asyncReceiver is never restarted. I'll start a background thread on ReceiverThread only when OpenDevice returns true, so a failed open leaves no orphan reader.

There is still a small window where a stale watchdog can wake, pass its check, and race a reset. A test should cover that a silent device raises one timeout after WatchdogTime. It should also cover that a second send cancels the first watchdog, and that clearing the watchdog suppresses the error.